On the first control step, the PID controller treats the previous process variable as zero. The derivative term then sees a large jump from zero to the first reading and produces a derivative kick at startup. The first step should see no change in the process variable.

Right now the ProcessVariable setter always copies _ProcessVariable into ProcessVariableLast before storing the new value. Before anything has been set, _ProcessVariable is still its default of zero. So the first assignment makes the derivative see the whole reading as a one-step change, and the output spikes on startup. The fix is to know whether a value has ever been set. I'll add a private flag. When the flag is unset, the incoming value becomes both the current and the last value, and then the flag is set.

I could seed _ProcessVariable in the constructor, but there is no meaningful value to use there. Checking `_ProcessVariable == 0` would misfire whenever a real reading is zero. The doc comment needs a line about the first-set behaviour. A test should set one value and check that ProcessVariableLast equals it. It should then set a second value and check that ProcessVariableLast holds the first. If there is a reset method elsewhere, it probably needs to clear the flag, and I should check that.